The turnover summary reports still fail. The cash turnover per cashier, the turnover per party and the turnover per bank account each throw NotSupportedException with the message "Comes with the issue: Cashier close-out, fiscal periods, opening balances and installment booklets work end to end". Cashier close-out and the financial summary screens depend on these figures, so that workflow cannot be finished today. The three reports should return real rows for a date range and branch. The bank account report should also accept an optional single account and return only that account's turnover when one is given.

Right now the three methods KholasehMoroorGardeshMaliSandooghdar, KholasehMoroorGardeshMaliTarafHesab and KholasehMoroorGardeshMaliHesabBanki only throw NotSupportedException. Their signatures are already fixed. The first returns an IQueryable, the other two return a List, and all three take azTarikh, taTarikh and shobeh. The bank one also takes a nullable hesabBanki. The neighbouring KholasehMoroorGardeshMaliTarafHesabEntekhabShodeh belongs to a different issue, so I leave it throwing.

The data comes from table-valued SQL functions built over dbo.MovementSandooghView, dbo.MovementTarafHesabView and dbo.MovementHesabBankiView. The database side should already have these functions; I still need to confirm they exist and that their parameter order matches. They aggregate per account, so LINQ over Set<T>() is the wrong tool. The SanadTasvieh query above uses Set<T>() because it reads a plain table. Here I use Session.CreateSQLQuery with "select * from dbo.<function>(...)", map the rows with AddEntity onto the existing summary entity types, and bind named parameters.

The cashier and party functions take exactly the same three parameters, so a private generic helper, Summary<T>, builds and runs the query for both. The cashier method wraps the result with AsQueryable to keep its IQueryable signature. The bank function has a fourth parameter that may be null, so it gets its own body. A null hesabBanki needs an explicit type, NHibernateUtil.Int32, because NHibernate cannot infer a type from a null value. With the type given, null reaches SQL as a typed NULL and the function returns every account.

The main edge case is the session cache. These entities are keyed by account id, but their values depend on the date range and branch. If the session kept them, a second call with different dates would hand back the already-cached instance with the old totals. So after listing I call EvictEntity on the rows. I should check that EvictEntity takes a list of rows. The rows also must not be tracked, or a flush could try to write them back to the function's output.

A test should confirm that two calls with different date ranges in the same session return different totals, which proves the eviction works. It should check that the bank report returns all accounts when hesabBanki is null and only the matching row when it is set. It should also check that the branch filter actually narrows the rows, and that none of the three methods throws any longer.